Game code triggers sound effects by passing bare numbers to audio.PlayCue, such as 17, 26 or 34. Nobody reading a call site can tell which sound it plays, so it is hard to review, retune or reorder audio without playing the game to find out. I want every PlayCue call in the gameplay, board, spawner, helper-bomb, menu and unlock code to say which sound it plays by name, while every call still plays exactly the same sound at the same volume and pan as today.

Right now each sound call hands audio.PlayCue an integer index plus a volume and, in all but one call, a pan. In the game-state code, the difficulty level-ups to 7, 8 and 9 block drops all use 17 with rising volume and pan. The revival and super-bomb paths use 34, 26 twice and 35. The game-over transition uses 33, 18 and 15. Other files follow the same pattern: 26 in the colour and background unlock menus, 36, 39, 42, 43 and 44 in the shared UI helpers, and so on. The numbers only mean anything if you know the order the cues are loaded in, and that order lives somewhere else.

That is the whole problem. Nothing is broken, but the indices are opaque. A typo like 26 versus 27 compiles and quietly plays the wrong sound. So I want a named enumeration, SoundEffect, whose members have the same integer values as the current cue indices. From the existing calls, 17 should be difficulty2, 18 gameover2, 15 destroy_special4, 26 sweep3, 33 total1, 34 total1a and 35 total2. Call sites then read as audio.PlayCue((int)SoundEffect.sweep3, ...).

The code suggests another route: give PlayCue an overload that takes the enum directly, which would drop the casts. I'm keeping the int signature and casting at each call instead. That leaves the audio class and anything else that calls it with an int untouched, so the change stays mechanical. The volume and pan arguments stay exactly as they are, and so does the order of calls within each block, since several places layer two or three cues at once.

The real risk is the mapping. If any enum member's value drifts from the index it replaces, the wrong clip plays and nothing fails at compile time. I'll derive each member's value from the loaded clip order rather than from memory, and check it against every literal I replace across all the files that call PlayCue. That includes the board code (27, 28, 30, 31, 37, 39, 40, 43, 44, 13, 15), the spawner (20), the helper bomb (21, 28) and the UI helpers (9, 36, 39, 42, 43, 44). Any hole in the numbering has to be handled so later members don't shift; explicit values per member are probably the safest choice. A few names sit very close together, like ui_touch, ui_touch1 and ui_touch2, or swype1 and swype3. Those are easy to mix up while editing, so they need a careful second look.

A test should pin the integer value of each enum member to the index it replaced, for example sweep3 equals 26 and difficulty2 equals 17. If the audio bank exposes its clip list, the test should also check that each member's name matches the clip at that position, so the enum and the asset order can't drift apart later. A quick manual play-through of a level-up, a revival, a game over and an unlock would confirm nothing audible changed.